Test names and summaries across the suite still carry short case codes such as B4, C11, D4 and E5, and helper classes like H13bSteps carry them too. These codes mean nothing to a reader. Tests should be named and described by the behaviour they check, so the suite reads on its own.

The test that opens a design whose solutionTextures is null is called B4_DesignStoredWithoutItsPictureListOpens. Its summary begins "B4 for a design…". It reaches the home-screen opening through H13bSteps.OpenFromHome. All three carry checklist labels that a reader cannot decode. The same prefixes appear elsewhere: B2, B7 and B12 in summaries, C11, D4 and E5 in method names. So this is a sweep across the test files and not a one-off. I drop the code from the method name and the summary, keep the method name's descriptive part as it stands, and begin the summary with "Opening" in place of "for". I call the opening helper through PlanSteps instead of H13bSteps. The helper class has to be renamed or moved, and every other caller of it probably needs updating too.

Renaming test methods changes test identities, so any filters or run lists keyed on the old names need checking. The test body stays the same apart from the helper call. It still waits up to 300 for the loading panel's alpha to reach 0, then asserts that origenSenolutionTextures is set.